The player style component can't play animations on its own today. It can report things about its owner, such as whether a vehicle is mounted, and it has a hook for refreshing VIP animations, but it can't play a clip, play a move state, play a one-shot clip that then returns to standing, or drop an extra clip it no longer needs. Style subclasses need these basics, plus somewhere to keep idle-variation timing, so they don't each reach into the Animation component directly.

Today PlayerStyle keeps a reference to the owner's Animation through OwnerAni and exposes HasVehicle and an empty virtual RefreshVIPAnimation. Nothing in the class actually drives animation. Any subclass wanting idle variations or one-shot gestures would have to touch the Animation component itself and repeat the null and clip checks everywhere. I want a small shared layer in the base class. PlaySingleAnimation cross-fades to a named clip. PlayMoveAnimation maps an AniMoveState to its clip name through ToString. PlayAnimationEndBlendToTarget cross-fades to a clip and queues the target after it, and PlayAnimationEndBlendToStand fixes that target to Stand. ReleaseSingleExtraAni removes a clip.

Every helper checks that OwnerAni is non-null and that GetClip(aniName) returns a clip before doing anything. A style with a missing or optional clip then does nothing instead of throwing. The end-blend helper only checks the first clip, not the target. I'm relying on the move-state names matching the clip names, which probably holds for Stand but still needs checking for the other states. I use CrossFadeQueued rather than a timer so the return to standing follows the clip's own length. The protected m_Interval and m_IntervalDuration fields hold the countdown to the next idle variation and the gap between variations. Subclasses will drive them. I'm also adding a protected Hello property that only returns a fixed string. Its purpose is unclear.

A test should check that each helper is a no-op when OwnerAni is null or the clip is absent. It should also check that a move state plays the clip with the same name, that an end-blend to stand queues "Stand" after the one-shot, and that releasing a clip removes it from the component.